When scanning for robots over the serial link, a reply that arrives split across several data events loses names: only the names in the latest chunk end up in the robot list. The scan should report every robot name in the whole reply, however it is chunked.

Right now, while Search_enable is set, Incoming_Handler throws away Robot_ble_list on every data event. It then fills the list only from what ReadExisting returns for that one event. The existing comment already admits the flaw: a reply split in two keeps only the second part. Serial data can arrive in any chunking, so the list depends on timing. Worse, a name cut at a chunk boundary can be split into two bogus fragments. I'll keep the text received since the scan started in a private string, Scan_reply, and append each chunk to it. Each event then reparses the whole accumulated text and rebuilds the list. Reparsing everything also fixes names cut at a boundary, which appending only the new chunk's names would not. It also keeps the existing rebuild-the-list shape.

The buffer has to be cleared in the scan method before Search_enable is set. Otherwise text from an earlier scan leaks into the next one. The comma splitting and field parsing stay as they are. A test should feed one reply in several chunks, including one that cuts a name in half, and expect the full name list. It should also check that a second scan starts from an empty buffer.